The Steam lobby status display still uses the old game-state and round-mode names: PrivateLobby, the separate free-for-all and duel team-selection states, FreePlay, GlobalChampionship, GlobalChampionshipBO and Singleplayer. The gameplay model now uses OnlineLobby, a single TeamModeSelection state, and the round modes Single, Championship, BOx and Story. The display should follow the current enums so it builds again. It should keep showing the right setup stage, round-mode label and best-of label.

The lobby display reads the host's gameplay selection, which has a state, a round mode and a best-of target. It maps the state to a stage index from 0 to 4. The round-mode label and the BO label depend on that index. Today the switch matches PrivateLobby and two separate team-selection cases, TeamModeSelectionFreeForAll and TeamModeSelectionDuel. GetRoundModeTerm matches the GlobalChampionship-style round-mode names. The enums now have OnlineLobby, one TeamModeSelection state, and the round modes Single, Championship, BOx and Story, so those cases no longer compile. I am renaming the cases one to one and keeping each I2 term, so the localisation keys stay the same. The two team-selection states merge into one case that still maps to 4. The BOXText check moves from GlobalChampionshipBO to BOx. EGameState probably now lives in the Quantum namespace, so I need to add a using for it.

I am not adding a fallback for unknown modes. GetRoundModeTerm keeps throwing on anything unmapped, so a new RoundMode cannot show a wrong label without anyone noticing. States not in the switch still leave the index at 0. A test should check three things. OnlineLobby gives state 0 and TeamModeSelection gives state 4. The BO label shows only past state 3 in BOx mode, with BO1 for a target of 1 and BO3 for a target of 2. Each of the four round modes gets its expected term. Other callers that use the old enum names still need a look.